Publishing converts textures with the PAAToPVR and DDSToPVR tools, but they are launched by bare file name. When the working directory is not the program folder, such as under a test runner or a different launch location, the converters are not found and conversion fails. Each tool should be found beside the application, wherever the process starts from.

Right now both conversion paths build a ProcessStartInfo from just "PAAToPVR.exe" or "DDSToPVR.exe". UseShellExecute is false, so the lookup probably goes through the normal process search, which looks in places like the current directory and PATH. It looks beside the host's executable, which is not necessarily where the application itself lives. That works when someone double-clicks the program. It breaks when the host's working directory is somewhere else, and the new publish tests probably run that way. I will combine AppDomain.CurrentDomain.BaseDirectory with each tool name.

Application.StartupPath is the obvious alternative, because the code already uses it for data. Under a test host, though, it probably points at the runner rather than the build output. The tests copy shipped data from BaseDirectory into StartupPath, which suggests the two can differ. The comment about the converter being found "by file name alone" also needs updating.

The same fix belongs in the Dratavex.IO converters (PNGToRAWi, RAWiToPVR, PAAToPVR, DDSToPVR, OGGToWAV). A test should publish textures from a working directory other than the install folder and check that the PVR output appears.